The skin panel misbehaves in a few edge cases. Scrolling past either end of the skin list leaves the panel unchanged, yet later actions can act on a skin that does not exist. Earning a skin through a reward while previewing a different one hides that skin's lock overlay, so a locked skin looks unlocked. The fallback that shakes the coin text and opens the shop also fires while a vending draw is in progress. These should all behave consistently.

In ScrollValueChangeClick the index is computed from contentRect.anchoredPosition.x and written straight into skinIndex before the bounds check against skinsSprites.Length and zero. On overscroll the method returns early, but the field already holds the out-of-range value, so anything that later reads skinIndex (select, unlock, reward comparison) can point past the arrays. The comment there even claims the previous skinIndex is kept. I compute into a local, bail out if it is out of range, and assign skinIndex only once the value is valid. Clamping instead would make overscroll jump the preview to the end skin, which the early return clearly does not intend.

In the reward unlock path, unLockTrans is hidden unconditionally while selectBtn is only shown when rewardSkinIndex equals skinIndex. If the awarded skin is not the previewed one, the preview loses its lock overlay while staying locked. Moving the hide inside the same check keeps overlay and button in step. Separately, the final else branch that shakes vendingCoinTxt and calls mrShopPanel.Display(2) runs even when isVending is set; guarding it with !isVending probably stops a second tap during a draw from opening the shop. I still need to check where isVending is cleared. Tests should cover overscroll followed by select, a reward for a non-previewed skin, and a tap during vending.